The map-restore test only checks saved state and renderer flags, not what the player actually sees. After a restore, the screen should visibly show the earned stars, the opened path, the built house, and no leftover cloud. The test should assert against the rendered screen so visual regressions get caught.

Right now MapRestoreTests asserts that house_4_destr's renderer is enabled and house_2_destr's is not, then inspects TouchControl.build_tower_state. That proves the state was restored but says nothing about what the camera shows. Play.Screen() used to leave the 3D world out, and its state stood in for it. Now it is being taught to list each enabled renderer inside the main camera's view as a "world:" line, with the object's name, position, texture and any non-zero texture offset. So I can assert on the picture itself.

I'll capture the screen once. I'll check that point_1_stars_3_3 and house_2 appear, and that no cloud_0 line exists. For path_2 I'll use a regex: the position token varies, but the offset of -0.5,-0.5 should mark the path as opened. The trailing space after names avoids prefix matches such as house_2_destr. The cloud check needs the renderer to be disabled or off-screen, which is how the screen dump filters.